The field that carries the notification XML to the stored procedures is spelled "NotifiationXML", with a letter missing, across the BusinessFacade classes and in their comments. The misspelling makes the field hard to search for and easy to mistype, and some callers reach it from outside its class, e.g. as ConfigurationFacade.NotifiationXML. The field should be spelled NotificationXML everywhere it is declared, used or mentioned, and behaviour should not change.

In this method, which builds the command for rvlf_sp_InsertUpdateTyreMapping, the class-level NotifiationXML is first set to null. When notificationList is not null, the list is written to a StringWriter and its text stored in the field. The field is then passed as @tblNotificationsList with DbType.Xml. Nothing is wrong with that logic; only the name is misspelled. The declaration lives on the class, so renaming the usage here means renaming the declaration too, and every other reference in the project. The same field name is declared in several facade classes: public static in some, private static with [ThreadStatic] in another. At least one caller elsewhere assigns ConfigurationFacade.NotifiationXML directly.

I am renaming the field, not adding a forwarding property under the old name. A compatibility alias would keep the typo alive, and because the build breaks on any missed reference, the compiler shows what is left to fix. The comments that name the field change too, so a search finds them. I am not touching the assignment order, the null reset, the [ThreadStatic] attribute or the parameter names. The existing behaviour should stay as it is: a null list sends a null @tblNotificationsList, and a thread that skips the write reuses the value left from before. A test only needs to confirm that the solution builds, and that the parameter values passed to the procedures are the same as before.